The SQL text built for data calls drops the session ID in bare, with no quotes. When the session ID is a non-numeric string, the call is not valid SQL. It should arrive as a quoted string, and a missing session ID should still arrive as NULL.

Here the `SysDataSP` exec passes `@UserEntryID` as a raw value. It then appends `@SessionID` straight from `MyCode.Utils.GetSessionValue(Sessions.SessionID)`, with no quoting. That only parses if the session value happens to look like a number or a keyword. A real session identifier is probably a text token, so the statement breaks or gets misread. The optional filters behind it go through `valNull`. The session ID gets no such handling.

I'll wrap the session value in `MyCode.Utils.SingleQuotesExceptNull`. It must return the value in single quotes, or the bare word NULL when there is no value, never the text 'NULL'. I'm keeping this separate from `valNull` because I'm not sure how `valNull` treats a missing session value. A helper named for the purpose also makes the intent obvious.

The same bare concatenation is repeated across many model classes. Every one needs the identical wrap, including:
- the `SELECT * FROM` function-style calls
- the positional `EXEC` forms
- the `#if REPEAT` blocks

A test should check two things:
- A normal session value comes out as `@SessionID = '...'`.
- An absent session value comes out as `@SessionID = NULL`.